Each camera object starts listening for UDP packets as soon as it is constructed, before its camera IP address is known. The listener should only begin once the address is set. Also, when the listener hits a socket error, shutting it down should not raise a second error that escapes the thread.

Right now the TeldaVoera constructor creates listenThread and starts it straight away. ListenThreadFunc can therefore run while cameraIP is still unset, and it probably relies on that address to match incoming packets. I want the constructor to only create the thread and have the CameraIP setter start it. The setter has to check that ThreadState is Unstarted, because Start on a thread that has already started throws. So setting the address again does not start a second listener, and a thread that has stopped after a socket error is not restarted. Dispose probably also needs a look, to make sure it copes with a thread that was never started.

In the catch blocks, listenSocket.Shutdown runs before Close. On a UDP socket that was never connected, Shutdown probably throws. Inside a catch handler that new exception is not caught, so the thread dies with an unhandled exception. Calling only Close and then breaking is enough.

A test should check four things: no listener is running after construction, one starts when CameraIP is set, setting it twice does not throw, and a socket error ends the loop cleanly.